The accessor that returns the underlying time-stamp token from a `TimestampResponse` is named `d()`. That name says nothing, and callers in the signature envelope, the CAdES-C code and the validation layer all have to guess what it returns. We want it to have a descriptive name so the code that collects certificate refs, revocation refs and revocation values from timestamp tokens reads clearly and is easier to maintain.

In `SignatureEnvelope`, three methods walk `Fields` as `TimestampResponse` items. They pull complete certificate refs, complete revocation refs and revocation values out of each item's token unsigned attributes. They reach that token through `item.d()`. The validation code uses the same `d()` call to read the encoded token, its certificates and `SignerID.SerialNumber`. Nothing about the behaviour is wrong. The problem is that `d()` hides what it returns, and the same is true of the helper `A(...)` in `CadesC`. I'm renaming the accessor to `GetTimeStampToken()`, which matches what callers actually do with the result. I'm also giving `CadesC`'s overloaded `A` methods the names `CreateReference` and `BuildCompleteReferences`.

This should be a pure rename. I'll change the declaration on `TimestampResponse` and update every call site together, so no old name is left behind. That probably includes files I haven't opened yet, so I'll search the whole project for remaining `.d()` calls on timestamp responses. I'm not adding a wrapper or alias, because keeping `d()` next to the new name would keep the confusion alive. Since behaviour stays the same, the existing tests that extract refs and values from timestamp tokens should pass unchanged. A build that compiles with no leftover references is the main check.